When a parameter's value changes, the parameters whose ranges or steps depend on it can end up outside their limits. Nothing puts them right or reports them, so the model is left inconsistent and nobody sees it. After a change, each affected parameter should be fitted to the limits its references now allow. The caller should get back the list of parameters whose values actually moved, so it can write them to the system, plus a list of what still breaks consistency.

Today `RestrictParameterRange` narrows a parameter to the limits its references leave and returns it, but nothing runs it over the model after a change. I want one entry point that takes the `ModelRoot` and does this. It picks the parameters in `ParameterReferences` that are non-null, have dependencies (`ParamHelper.HasDependencies`) and are corrupt (`IsParamCorrupt`). For each one it resolves them in the order of the resolve list.

I could call `Resolve` on the model's parameters directly, but their value types are shared. Narrowing a shared type would shrink the range for every parameter that uses it. So I fill the resolve list with clones (`ParamHelper.FillResolveListClone`), restrict and resolve each clone, and then copy only `ActualValue` back to the model parameter found by `GetParameterRef(clone.Guid)`. `ActualValue` is compared with `Equals` rather than `==`, since the values are probably boxed, and only parameters whose value really moved go into the result. That list is what a caller writes to the device. The result may list a parameter twice if two dependents share part of their resolve lists, so that needs a look. Finally `IsConsistent` fills `deviations`, scoped to the dependents' GUIDs.

The new change handler calls this after setting a value, and the shell's `set` writes and prints every changed parameter and logs the deviations. A test should cover three things. First, it moves a reference so that a dependent falls out of range, then checks that the dependent is fitted, returned and consistent, and that the shared type's limits are unchanged. Second, a consistent model yields an empty list. Third, a case that cannot be fitted yields deviations.